The FileManagement class in ScannerLibrary has a number of misspelled names, and other classes in the library have them too. Examples are ConvetThisImageToStringBase64 with an "extention" parameter, saveAslFinalPdf, saveAislfinalTiff, excloudfile, a "stotage" parameter on DeleteFile, SetPagerSize, and currentHeigth. Some names are also unclear, such as "myback" for a page image, "base64string" for raw bytes, and "contrast" for a value that can also mean brightness. Every one of these should be renamed to a correctly spelled, descriptive name, and every caller updated, with no change in behaviour. The misspellings make the API harder to find, read and call correctly.

Today FileManagement exposes public ConvetThisImageToStringBase64(imageName, extention), which reads Setting.ImageDirectory + imageName + extension into a MemoryStream and returns base64. It also has public DeleteFile(stotage, fileName), which picks the main or history directory based on that parameter, and a public static list excloudfile of ".png" and ".pdf". GetFileCountWithoutPdfAndTiff uses that list to filter directory entries. The private helpers saveAslFinalPdf and saveAislfinalTiff build the final outputs, and the TIFF path names each loaded page image "myback". All of these names are typos or are opaque. The goal is pure renaming, so each body stays exactly as it is.

Public names are the real concern. ConvetThisImageToStringBase64 is called from several places in the library, including the scanning code, the settings loader that checks for unsaved file "1", and the methods that return lists of base64 images. Each of those call sites has to switch to ConvertThisImageToStringBase64 at the same time, or the build breaks. The excloudfile field becomes ExcludedExtensions, in PascalCase to match the other public members. Its only use I know of is the count method, but because it is public and static I still need to search the solution for other references. Renaming the DeleteFile parameter to storage only affects callers that pass it by name. A search for named arguments is worthwhile.

The private helpers, saveAsFinalPdf and saveAsFinalTiff, each have one caller inside the class. The "myback" locals, in both the first-page and later-page branches of the TIFF routine, become pageImage. Nothing else is affected.

Other files get the same treatment. SetPagerSize becomes SetPaperSize. currentHeigth becomes currentHeight. UploadImage's byte[] parameter base64string is renamed to data, because it is not a string. The SaveSettingFor... parameters lose their "int" prefix. In Manipulate the float parameter is named contrast but is reused as brightness, and then overwritten with 1.0f when the mode is not "Contrast". Renaming the parameter to value and declaring a separate local contrast keeps the same values: brightness is value when the mode is "Brightness" and otherwise 1.0f, and contrast is value when the mode is "Contrast" and otherwise 1.0f. The XML doc param name has to change with it.

I am not renaming ScannerState.Compelete or GetFileCountWithoutPdfAndTiff in this pass, even though the first is misspelled and the second's name no longer matches the PNG/PDF exclusion. Both likely have wider reach, including enum values that may be serialized or exposed, and are best handled separately. Setting keys and on-disk names such as "UnSavedFile" stay untouched, so persisted data is unaffected.

Since behaviour should not change, compilation plus existing behaviour is the test. ConvertThisImageToStringBase64 should return the same base64 for a known file. GetFileCountWithoutPdfAndTiff should still ignore names containing ".png" or ".pdf". DeleteFile should still choose the right directory for Setting.Main and Setting.History. Manipulate should give identical output for the Brightness and Contrast modes with a given value.